The Radios enumeration is moving to an ID_<model>_Radio naming scheme, and the XG100P entry has been renamed along with XL200M, XG75M and XG25M. This view model still refers to the old XG100P name, so it no longer matches the enumeration. It needs to use the renamed entry everywhere it looks for an XG100P. The XG100P-specific behaviour must stay exactly as it is today: the digital default, the display-mode choice, long-name handling, the individual-call digital option and encryption gating. Radio IDs stored in existing personalities must also keep matching the same radio.

This view model branches on the active radio in many places. Each time it compares `CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID` with `Convert.ToInt32(Radios.XG100P)`. The related edits elsewhere in the project point the same kind of comparisons at `Radios.ID_XG100P_Radio`. They also rename `XL200M`, `XG75M` and `XG25M` to `ID_…_Radio` forms. So the enum entry here is probably now spelled `ID_XG100P_Radio`, and every reference in this file has to follow or the project won't build.

The XG100P checks in this file do several jobs:
- In the constructor-like setup, `_digital` is cleared unless the radio is an XTL2500 or XG100P. This touches only the field; the model's `Digital` value is left alone.
- In the ordering logic around `orderOffset`, XG100P sits in a long OR with `VISTA_XL`, `VISTA_XL_MONO`, `PPA_5800`, the APX variants and the global set page.
- The long-name property returns true for the global set page, XL types and XG100P.
- The display-mode getter forces `alphaNumeric` to false for XL types and XG100P.
- The individual-call digital option is hidden for XG100P.
- Two getters, one returning `Digital` and one gating encryption, skip their main branch when the radio is XG100P or XTL2500.

None of these conditions should change in meaning. Only the enum member name changes.

I could instead keep a second `XG100P` member in the enum with the same value as an alias. That would let this file compile untouched. But it leaves two spellings for one radio, and newer code would drift between them. The other files are already moving their call sites to the new names, so I'll do the same here. I won't touch `XTL2500`, `VISTA_XL`, the APX entries or the other radios in this file. Their names aren't part of this rename, and changing them would just add noise.

The main risk is the integer value. Every check goes through `Convert.ToInt32`, and `RadioID` comes from stored personalities. If the renamed member doesn't carry the same underlying value as the old `XG100P`, every branch here silently changes behaviour for real XG100P personalities. The compiler won't catch that. I still need to look at the enum definition and confirm the value is unchanged and that no other member shares it. I also have to be careful with the `!=` conditions joined by `&&`. A slip there, such as accidentally swapping in `XG100M` or `XG100PE`, would flip the digital default or the encryption gating.

Beyond this file, every other reference to `Radios.XG100P` in the project has to move too. Some of them qualify it as `RPM2_Utilities.Radios.XG100P`, and some wrap it as `(object)` before converting. It's worth a search for leftover uses in XAML bindings, resources or string-based lookups, since those wouldn't fail at compile time. I also need to check whether `CommonFunctionalities.IsXLType` names XG100P internally. The comments saying "XG-100P" are descriptive and can stay as they are.

A test should build a personality whose active band split has the XG100P radio ID and pin down each result:
- `_digital` is not cleared on entry.
- The long-name property returns true.
- Display mode gives `alphaNumeric` false.
- The individual-call digital option is false.
- Both the `Digital`-dependent getter and the encryption getter take their non-XG100P-excluded path.

A second case with an unrelated radio ID should show the opposite outcomes. That proves the comparison still uses the same numeric ID as before.